In FlurryHelper, the method that counts control-scheme usage per game count names its PlayerPrefs key strings key1 and key2. These names don't say what the strings are, which makes the counting logic harder to read. Rename them for clarity, keeping the stored keys and counts exactly as they are.

The method builds a string from "_ControlsUsed_", savedData.timesPlayed and an underscore, then appends Options.Inst.mControlScheme.ToString() to get the full PlayerPrefs key. If that key exists, it reads the int, adds one and writes it back. Otherwise it writes 1. The two locals are called key1 and key2, but only key2 is ever used as a key. key1 is just the shared leading part. The names suggest two parallel keys, which is misleading. I'll call the first prefix and the second key, because that matches how the comment above already describes them.

This is purely a rename. The concatenation order, the HasKey/GetInt/SetInt calls and the starting value of 1 stay the same, so already-saved counts keep matching. No other code refers to these locals. A test should check that a missing key is set to 1 and an existing one goes up by one, using the same key string as before.